The test scene builders have two overlapping variants of the popup and seat-configuration UI. The menu tests and the online screen tests each cover the same login-and-buddy-list path, and the online tests call handler methods directly. Unify the builders and have one suite drive real buttons.

Today the menu tests contain a test that boots, clicks "Play online", fills in the login fields, checks that the Login button becomes interactable only once both name and password are set, presses it, then opens the buddy list. The online screen tests cover the same flow, but they call login.TryLogin() and menu.OpenBuddyLobby() directly. The scene builders duplicate work too. MenuPopup wraps OnlinePopup only to wire ButtonCallback onto the popup buttons, and the "Menu/Computer" seat calls MenuSeatButtons separately.

I'll put the ButtonCallback wiring into OnlinePopup and the MenuSeatButtons call into OnlineSeatConfiguration, so every popup and seat gets working buttons. That lets me delete MenuPopup. The online tests then press loginButton, SlotUi.buttons[i], and the "Open buddy list" button. They also assert that login is not interactable before the password is entered. With that in place, the menu test is redundant and I remove it. One thing still needs a look: whether any other caller of OnlineSeatConfiguration or OnlinePopup already wires listeners, since that would now fire callbacks twice.